A connector that has not opened its connection yet fails when it begins a transaction or creates a command. This happens, for example, when a second connector is lent while another is in use. Commands and transactions should work on a fresh connector, so callers never have to open the connection themselves.

Today `Connector` owns one `IDbConnection`. Its remarks only promise that the connection stays open once it has been opened. `BeginTransaction` calls `m_connection.BeginTransaction(isolationLevel)` on the outermost level, and `CreateCommand` hands `m_connection` to `ConnectionUtility.CreateCommand`, but neither makes sure the connection is open. A pooled connector that was opened earlier works. A connector freshly created for a second concurrent lender does not, so the transaction or command fails against a closed connection.

I'll open the connection, only when it is not already open, just before the outermost `BeginTransaction` and at the start of `CreateCommand`. Nested transactions skip this because the outer one has already opened the connection. Opening at these points keeps an unused connector cheap and keeps the pooling behaviour where an open connection stays open until dispose. I'll reword the class remarks to say this. A test should lend one connector, then run a transactional operation through a second one: removing cached events while another connector is held. It should check that the events are gone afterwards.